The suit a role wears is recorded in a separate "SuitId" net property, apart from the items actually on the role, so the two can disagree. There is also no way to take a suit or any other single item off a role. The reported suit should always match what the role is wearing, and a caller should be able to remove a specific worn item or suit so that its model goes away.

Right now `WearSubModel` replaces whatever sits in the new item's category by calling `Unload()` on the old item, and `Destroy` unloads every item in `m_ModelItems`. The derived role class has its own `WearSuit`, which writes "SuitId" to the net property before wearing, and a `GetWearSuitID` that reads that property back. So any suit that is swapped out or removed another way leaves a stale value. I'll move `WearSuit` into this class as a plain wear of the suit item. `GetWearSuitID` will then come from `m_ModelItems` by checking `CategorySuitDefault` and then `CategorySuitDress`, returning the worn item's full id or 0. That way there is only one source of truth. The item's `Unload` is being renamed `OnDestroy`, so both call sites here need to follow. Other readers of "SuitId" still need a look.

For taking off, `TakeOffModel` builds a throwaway `CRoleModelItem` only to decode the category from the id. I should check that its constructor does not load anything. It removes the entry only when the worn item's full id equals the requested one, so asking to remove a different item in the same category does nothing. `TakeOffSuit` simply forwards to it. Tests should cover several cases:
- Wearing a suit is reported by `GetWearSuitID`.
- A mismatched take-off is a no-op.
- A matching take-off destroys the model, and the reported suit is 0 afterwards.
- Replacing a suit destroys the previous model.